Several names in the scheduling views are cryptic abbreviations or misspelled. The backing field of the Fecha property is called cd, the per-minute pixel height is mpixel, and the stay form variable is estRe. Related files have similar problems, such as cc, msjt, ganado and the region label "Botonos". These names slow down anyone reading or maintaining the code. The wanted result is descriptive Spanish names that match their purpose, with no change in behavior.

In this scheduler view, Fecha is backed by a private DateTime named cd. The current-time marker computes `AltoHora / 60` into mpixel and uses it to set topMargin. That is either the current minute times the value, or 59 times it once the index reaches HoraFin - HoraInicio. GestionarEstancia builds a frmEstanciaReg into estRe and passes it to Wind.Show. None of these names says what the value is. I'm renaming cd to fecha so it mirrors Fecha, mpixel to alturaMinuto because it is the height of one minute, and estRe to frmEstancia. The last one matches the variable name the sibling view already uses for the same form.

This is a rename only. Each name is local or private, so no callers outside the file are affected. The arithmetic, the `<` comparison against the row count, the Thickness values and every Wind.Show argument stay exactly the same. I'm doing the same cleanup in the companion files: cultura for the CultureInfo, mensaje for the SMS text, and resultado for the dialog result whose non-null check triggers ActualizarFecha. I'm also fixing the "Botonos" region label to "Botones". No test needs to change. A build plus a quick check that the red marker still lands at the same offset and the stay dialog still opens is enough.